The Move helper in the Tanks2 tests taps the NEXT and CONFIRM buttons before the action bar has finished sliding into place. The bar's slide-in takes 0.3 s. Moves should only tap once the buttons have settled, so move-driven tests stop failing or misclicking because of timing.

Move clicks the UnitControl at the source position and then steps the driver 10 frames. It taps the destination cell using the MapControl cell rectangle scaled by DeviceScale, and after one more step clicks NEXT. It then steps 10 frames and clicks CONFIRM. The action bar animates in over 0.3 s, which is about 20 frames. After only 10 frames the bar is still mid-slide, so a text lookup like FindText("NEXT") or FindText("CONFIRM") can probably return a position the bar has not reached yet, and the click lands wrong.

The fix is to wait 20 frames at both points where a bar appears: after selecting the unit and after pressing NEXT. I'll also note the 0.3 s / 20-frame timing in the doc comment so the number isn't magic. I'll leave the single step before NEXT alone. A test should pin down that a full Move, including one that offers an attack first, ends with the unit at the destination.